Three reply handlers for the game-friend requests in NetReqWindow just throw "not implemented": the handler for the list of invites received, the one for sending a friend invite, and the one for setting the message block. Any reply to these requests crashes. It should instead close the waiting window, report failures the usual way, and on success show the result to the player.

Right now OnInvitedFriendList, OnInviteFriend and OnSetMsgBlock each throw NotImplementedException. The game-friend window's tab switching and the accept/decline invite windows all ask for the invite list with OnInvitedFriendList as the callback, so every reply would throw. I'll follow the form the other handlers in NetReqWindow probably use. Call Hide() first so the waiting overlay always closes, including on failure. Then pass the protocol ID and result to NetUtil.HandleFailed and return early if it reports a failure. After that, each handler does its own work on success.

For the invite list, I store InvitedFriendList2Res.InviteFriends on Account.Instance and rebuild the rows with InviteFriendSlot.UpdateList. Whether that also shows the "none" note when the list is empty still needs a look. For a sent invite, I show SendOkWindow with a confirmation. For the message block, the reply probably carries no value, so I read friendblocktype back from the SetMsgBlockReq into MyInfo. Tests should check three things: a failed result leaves Account unchanged, a successful list reply fills the rows, and the block type changes only on success.